In the folder tree that picks which source folders to include, two local names in the code are misleading. The flag deciding whether a new folder node starts ticked is called `cached`, which suggests caching. The node being expanded is called `rootnode`, although it can be any node at any depth. Anyone reading or changing the tick logic has to work out what these names really mean. Rename them to say what they hold, with no change in behaviour.

In AddNodeDirectory, each subfolder that passes the hidden/system check gets a node whose tick comes from a local boolean. That boolean starts true and is set false when the folder is already in resultFolders, or when the parent node is unticked. It is then applied to the subnode and to the empty placeholder child added for folders that have subdirectories. Nothing about it is cached, so calling it `cached` points readers the wrong way. Likewise, Sourcedirectory_tree_BeforeExpand calls e.Node `rootnode`, but BeforeExpand fires for a node at any depth, not just the root. I'll name them `isChecked` and `expandedNode`.

This is a pure rename inside each method. Both names are locals, so nothing outside those methods refers to them. The placeholder test in BeforeExpand stays exactly as it is: one child whose Text is empty. The Clear call and the AddNodeDirectory call with FullPath and the node by ref also stay unchanged. Passing by ref still needs an assignable local, which `expandedNode` is. I could also fold the two false branches into one condition, but that would make this more than a rename, so I'm leaving the structure alone. The same kind of naming cleanup is being done in other files at the same time.

There is no new behaviour to test. The existing expectations should still hold: a folder in resultFolders starts unticked, children of an unticked parent start unticked, and the placeholder takes its parent's tick. Re-expanding a node must keep the ticks given earlier. Building the project confirms that no old name is left behind.